State-machine actions are invoked under a confusing mix of names for the same idea: exit, entry and do/activity. This file uses InvokeType.Exit, Entry and Do. The set should be unified so every caller, including this REST API sync code, asks for exit, entry and in-state actions the same way. That keeps action execution consistent and readable across components.

In this sync code, when a requirement's state changes, I call ActionHandler.ExecuteActions with InvokeType.Exit on the old state, but only if the instance already has a CurrentState. Then I set CurrentState to the new state. I also register a BeforeOperationCompletedEvent handler that runs Entry and then Do for the context element. Other components name the same moments OnEntry, OnEnter, Init, OnLeave, EntryAction, ActivityState and so on. The InvokeType enum is being consolidated around ExitStateAction, EntryStateAction and StateAction, so the old names here have to move too.

The mapping for this file is direct: Exit becomes ExitStateAction, Entry becomes EntryStateAction, and Do becomes StateAction. The order stays the same: exit before the state is replaced, and entry before the state action in the deferred handler. The exit call still needs a current state to exist. The action handler's filters already test ExitStateAction and EntryStateAction, and the revision hook treats EntryStateAction and StateAction as immediate. A test should check that exit actions run before the state changes and that entry then state actions run at operation completion.